Instruments set to a comma decimal separator print slope lines like "Slope: 98,5 %" or "Slope[%]: 98,5 %". Our pH and dissolved-oxygen parsers misread these: the value is cut short or the line is not recognised at all. Slope readings should parse correctly whichever separator the device uses.

Right now SLOPEVAL in SlopeRegex allows only a period as the decimal mark. For "Slope: 98,5 %" the first alternative fails at the comma, so the second alternative takes just "98" and Unit picks up ",5 %". The value is silently truncated. In SlopePercentageRegex it is worse: Unit must be "%" right after optional whitespace, so the comma stops the match and the line is skipped. The fix is to let the class accept either a period or a comma. I am keeping the existing two-alternative shape rather than building a separate comma pattern.

The same pattern sits in the SevenCompact, Pro2Go, Seven2Go pH parsers and in the slope-percentage nodes, so I'm updating all of them together. With this change a lone "," matches the same way a lone "." already does. Whatever turns SLOPEVAL into a number still needs a look, since "98,5" probably fails under an invariant-culture parse. Tests should check that "Slope: 98,5 %" captures "98,5", that period values still work, that a bare "Slope:" still matches, and that "Slope[%]: 98,5 %" now matches.